In the postcard scene, the sticker strip's scroll buttons and sideways drags only set a velocity number. The sticker list itself probably never moves. The scroll buttons should make the list visibly glide. A sideways drag on a sticker should make the list follow the finger without creating a stamp. The tests should check where the list actually ends up.

The postcard test asserts that the scroll rect's velocity.x is -1000 after clicking ScrollRight and 1000 after a sideways drag. That only proves the button wrote a number. The scene builder never assigns scrollRect.content, so the ScrollRect probably has nothing to move, and vertical scrolling is still on. The second check also clicks ScrollLeft right before the drag, so the velocity could come from the button rather than the drag. I'll set pc.stickers as the content and turn vertical off. I'll also make the simulated drag carry a starting position and a per-step delta, so the ScrollRect gets realistic events.

The test should pin down position, not velocity. After ScrollRight, stickers.localPosition.x must drop below -300. For the drag, I'll record x with no button click first, then require the list to move right by more than 300. The held list must stay empty, so no stamp appears. The stamp-drag checks in between stay as they are. I'll also add the list position to the debug dump.